The equaliser's band sliders don't line up with the pre-amp slider's +15 to -15 dB scale, so a preset's gains can't be read against the scale's labels. Each band slider should be exactly as tall as the pre-amp slider.

Each band TrackBar is built in a loop. Its Bounds are set first: the x step and the width grow with DpiScale, and the height is 139. Only later is Orientation set to Vertical. A TrackBar probably adjusts its size when its orientation changes, swapping width and height or letting horizontal auto-sizing take effect. So the bounds I ask for are likely not what the slider ends up with, and the band no longer spans the pre-amp's scale. I could re-apply Bounds after the orientation, or set Width and Height again. The simplest fix is to set Orientation = Vertical straight after LargeChange and before Bounds. The requested rectangle then applies to a slider that is already vertical, and the DPI arithmetic stays as it is.

The test should build an EqualiserSettingsPanel on a form and read the preAmp and bandValue fields. It should assert that every band's Height equals the pre-amp's Height. That pins the match against the scale instead of a fixed number. The settings folder must exist first so the panel can load. It is worth checking that the preAmp slider is itself set up in a way whose height is not changed after its bounds are set.